The browser event handler builds the same event-details object from identical arguments in two separate places: once when an unload has to be deferred while the engine is busy, and again later when waking the engine. This duplication is easy to let drift apart. The wanted outcome is one construction shared by both paths, with no change to the event results returned to callers.

Right now the handler looks up `mgd` and computes `unload`. If `eventsManager.getEndOfWork()` is false, it runs `executeGuiCommands()`. A non-unload event then returns `PROCESS_EVENT_RETRY`. An unload is queued through `eventProcessor.addUnload(new JSeventDetails(...))`. Further down, after checking for a `wakeUp`, it builds another `JSeventDetails` from the same eight arguments: type, name, val, srcNum, tsk, wndNum, modifier and keyCode. Two copies of the constructor call mean an argument added or reordered in one copy could silently diverge from the other. I'll build `jsed` once, right after `unload` is computed, and use it in both places.

The cost is that paths returning early, such as a retry or a missing wake-up, now allocate an object they never use. That is a small price. I should check that the constructor has no side effects. Nothing between the new construction point and the old one reassigns the arguments, as far as I can tell, so the two paths see the same values as before. A test should confirm that a delayed unload still returns `PROCESS_EVENT_BUSY_EXIT` for window 0 and `PROCESS_EVENT_UNLOAD_DELAYED` otherwise, and that keydown events still carry the same details to the woken engine.